These UI tests each carry their own private copy of a single-threaded "main loop": a custom SynchronizationContext installed at startup, plus a pump that runs queued continuations until a condition holds. That duplicates what the shared test host should provide, and it only works while this one test file keeps it in sync. Tests should instead drive the app's main thread through the common host, so every test file waits for UI state in the same way.

Right now StartWithChild installs a private MainLoop before AppHost.Start. MainLoop is a SynchronizationContext whose Post enqueues callbacks under a lock, and whose Pump sleeps 10 ms and then drains the queue on the test thread. WaitFor calls Pump up to 200 times until the condition is true, then pumps once more to flush trailing work. The behaviour is sound. The problem is where it lives: this file decides how the app's UI thread is emulated. Any other test that starts AppHost without installing the context probably gets a different threading model.

My plan is to let AppHost own the main thread. WaitFor becomes AppHost.Until(condition, 2000) followed by AppHost.Settle(10), and the Install call and the whole MainLoop class go away. I still need to confirm what units those arguments are in, and that AppHost.Start now sets up the context itself; otherwise awaits would resume on the thread pool. Settle has to keep the old final pump's job of running continuations queued right after the condition turns true. Until's handling of a timeout needs checking too, since the old loop just fell through silently. A test should pin that the stats-view switch completes and the popup stack is empty, and that continuations still run one at a time on a single thread.